When the server ends the session because it no longer exists or because the password changed, the app always tells the user their password was changed. That is wrong for an expired or missing session. The user should see the server's actual message before the login screen appears.

The catch block handles two error codes, CODIGO_WS_ERROR_SESION_NO_EXISTE and CODIGO_WS_ERROR_PASSWORD_CAMBIADA. Both call MostrarPantallaLoginYEsperar. That method shows a fixed translated alert, cambiarPassword.mensajeContrasenaCambiada, and then pushes a modal LoginVista and waits for it. So a session that simply doesn't exist is reported as a password change. The WebServiceException already carries a Message from the server that describes the real cause, so I pass e.Message into the method and show that in the alert instead.

I could branch on the code and pick a different translation key for each case. That means a new resource string, and the two cases would still be chosen on the client. Using the server text keeps the message correct for both codes. It also relies on the server returning readable, localized text. I should check that, and also what happens if Message is empty.

A test should throw each code with a distinct message. It should check that the alert shows that exact message and that the login modal still opens after it.